The Purchasing Interfaces Monitor breaks when the data service has no last-file record for a channel. If any of the ShipServ, MTML or Freight "last file" calls comes back empty, that channel's refresh throws instead of handling it, and the monitor does not come out of its loading state cleanly. A channel with no file should just show RED, and every other channel should still show its file name and the right green/orange/red colour. One silent interface should not blind operators to the others, and an empty answer from the server is a normal case.

Each channel refresh in the view model follows the same pattern. It awaits one call on `VMService.DataService.PurchasingDataserviceAPI`, such as `GetLastShipServFileExported` or `GetLastFreightFileImported`, with a fresh cancellation token. It then reads `Response.LastFilename` into the matching `LastFilename…` property and `Response.LastFileDate.Value` into the matching `LastDateTimeFile…` property. The comment about `string.Format` shows that a null file name was already expected. A null `Response` was never expected, though. When the service answers with nothing, the first property access throws a NullReferenceException. The only catch I can see is the one for OperationCanceledException, so I still need to check what the rest of each try block does with that exception.

The cause is the same in every method: the code dereferences the response without checking it. I'll wrap the two assignments in a `Response != null` check in each of the five methods covered here: ShipServ exported, MTML imported, ShipServ imported, Freight exported and Freight imported. I also need to check that the MTML-exported method handles a null response the same way. If it doesn't, the new test will not show it, because both tests serve MTML exported.

I could use null-conditional access and assign whatever comes out. That would wipe the file name and timestamp to empty or default values on every empty answer, and the `.Value` on the date would still need handling. Skipping the assignments entirely leaves the properties as they were. The channel's colour is worked out elsewhere from its last date. The expectation is that a channel which never received a date ends up RED, which is what the new test asserts. I'll confirm that the colour logic really does produce RED from the untouched default and not some other state. The odd indentation in the Freight-imported method is harmless, so I'll only move its assignments inside the guard.

Edge cases: a non-null response with a null `LastFilename` still becomes an empty string, as before. A response that is present but has an empty `LastFileDate` still goes through `.Value`, so this guard does not change that path. The thresholds are green under 20 whole hours, orange under 40 and red after. They live in the colour logic and should not move. The 19:59 and 39:59 ages in the test check that whole hours are counted and not rounded up.

The test needs two things. First, each of the six channels gets the right colour from its file age, and the MTML-exported file name comes through. Second, when the host answers only MTML exported and Freight imported, those two become GREEN while ShipServ exported and Freight exported show RED. The test waits until Freight imported leaves "Light Green", which is probably the loading colour. That proves a null for one channel no longer stops the later channels from updating.